The images adapter no longer fits the rest of the app. It still imports the PagerSlidingTabStrip tab-strip library, and it calls the UI-thread dispatcher in a form that other code is moving away from. It should build cleanly while still running its "all images animated" callback on the UI thread.

The adapter counts finished image animations. When the counter equals this.MyImages.Count, it hands ActionAfterAllAnimated to AppController.Instance.UIThreadDispatcher by calling the dispatcher as if it were a method. Other callers, such as the retry loop in the manager and the new blurred and base image views, now go through UIThreadDispatcher.Invoke. I'll switch this call to Invoke too, so every call site uses one form and keeps compiling however the dispatcher is now declared; I still need to check that declaration. I'm also dropping the Refractored.PagerSlidingTabStrip import, which looks unused here, so this file no longer depends on that package.

The counting logic stays as it is. The comment explains that the counter can move past the image count and then the callback is skipped, and I'm not touching that. A test should check that after exactly MyImages.Count animations finish, ActionAfterAllAnimated runs once, through the dispatcher.